The story data-access queries are full of redundant noise. Each value is already narrowed with Convert.ToInt32 and then wrapped again in an explicit cast to long before it is assigned. On top of that, the file imports System.Linq twice. The same kind of clutter, extra int or object casts around Convert.ToInt32, runs through the sibling DAO classes. I want these projections to read plainly and the duplicate import gone, with no change in what the queries return or when they fail. The code should be easier to review, and the compiler should stop flagging the repeated using directive.

Both story queries project into RelaxStoryDataContract. The joined one also adds name, keyword, detail and like fields. Most numeric fields are assigned as (long)Convert.ToInt32(...), covering Id, Priority, CategoryId, View, Userid, Languagecode and UserBrower. Next to them, Active, IsDefault, Report and Like are assigned as a bare Convert.ToInt32. The (long) casts suggest those target properties are probably long. Even so, the explicit cast adds nothing, because int widens to long implicitly. The duplicated using System.Linq at the top is plain leftover.

I'm dropping the outer (long) and keeping the Convert.ToInt32 call exactly as it is. I'm not switching to Convert.ToInt64, even though the target type invites that. The comment above the projection says the narrowing to int is deliberate: an id or count outside the int range should fail rather than pass through. Changing the conversion would quietly change that behaviour, and the goal here is cleanup only. The ?? 0 fallbacks on view, userId and userbrower stay, so null columns still become zero.

Because these are query expressions, I also need to consider the expression tree. With an implicit widening, the compiler still inserts a conversion node, so the tree should be essentially the same as with the explicit cast, and the SQL translation probably doesn't change. The sibling DAOs get the same treatment: the link projection loses its (int) wrappers, and the type projection loses its (int). The menu and advertise projections lose the (object) casts inside Convert.ToInt32. That last case deserves a look at the column types, because removing (object) makes the compiler pick a typed overload instead of Convert.ToInt32(object). Other DAO files probably have the same pattern and should be checked too.

A test should project a known NEWS_REF row through both queries and confirm every numeric field, including the null-to-zero defaults, matches what it returned before. A second case should use an id or priority beyond the int range and confirm it still fails during conversion rather than coming back as a widened value.